The designer's tests only check that the code and design view menu items switch between the two views. Nothing checks that the shipped drought-and-cold example opens with all its ontologies loaded, or that saving it writes the same text back. Nothing checks that text edited in code mode reaches the document when the user returns to design mode. When the code is broken, the form should stay in code mode, report exactly one error and leave the document untouched. These are the main paths users rely on, and a regression in any of them could lose someone's experiment without anyone noticing.

The current designer test builds the main form and clicks codeModeMenuItem and designModeMenuItem to check that the code and design panels swap visibility. It never loads a real file, so the open, save and code-to-design paths can break without a test failing. I want two tests that drive the form through the same menu items a user would click, using the example shipped under examples/drought-and-cold.xeml in the output directory.

For the first test, saving in place would overwrite the fixture, so I copy the example into a "saved" folder and open the copy with OpenDocument. The storyboard labels should come out as Control, Cold and Drought, in that order. I read them by walking the storyboard's TreeNode&lt;StoryBase&gt; entries. Every handler across the environment, organism-structure and positioning ontology collections should report OntologyLoadState.Loaded, so a resource that silently fails to load shows up. Then I click saveMenuItem and compare the copy with the original. I trim only the original's trailing whitespace, because a final newline in the fixture is not something the writer should have to reproduce exactly.

Error dialogs are a problem in a test run, because a modal MessageBox would block it. I plan a small subclass of MainForm that overrides ShowError and collects the messages in a list. That means ShowError has to be a protected virtual hook on MainForm. I still need to check whether it already is, or whether the form calls MessageBox directly, in which case that call moves behind the hook. The subclass lets the first test assert that saving produced no errors, and lets the second count them.

The second test opens the unmodified example, remembers the document instance and counts DocumentChanged events. In code mode it replaces Label="Cold" with Label="Frost" in codeTextBox and switches back to design mode. The code box should be hidden, exactly one change should have fired, and the labels should contain Frost. Next it breaks the XML by turning &lt;StoryBoard&gt; into &lt;StoryBoard and tries to switch again. The code box must stay visible, exactly one error must be recorded, and the change count must still be one. The document must not be the instance originally opened, which shows the valid edit replaced it and the failed parse did not undo that. I call Show first so that Visible reflects real state.

Both tests rely on OpenDocument, the Document property and the DocumentChanged event being reachable from a test. They probably are, but I'll confirm. The new usings bring in Caldaza.Common.Collections for TreeNode and Xeml.Document for the document types. What the tests pin down is text-level save fidelity, loaded ontologies, edits being applied, and bad code leaving the user in code mode with nothing applied.